The "Parts" grid in the form-data request handling view still uses the old WinForms grid configuration, WinForms icons and WinForms keys. Other grids are moving to the Eto-based grid configuration, so this one should too. It should keep its current behaviour: multi-select, add and edit buttons, delete with the Del shortcut, and move up and down.

Today InitGrid takes an IGridConfig<FormDataPart>. It wires Delete straight into AddToolCustomManyButton, uses Theming.Icons.Clear for the icon and uses the WinForms Keys.Delete for the shortcut. The grid group passes InitGrid to AddGrid, so the grid framework probably now expects an Eto config callback. That would be why the signature has to change to IEtoGridConfig<FormDataPart>, with the Zenranix.Modeler.Controls.Grids import added. The same move is happening in the version-control grids and the delete-confirmation grid.

On the Eto config, the custom-many callback probably hands over a different collection type than Delete accepts. I'll adapt it with a lambda that calls ToList() rather than change Delete's signature, so its internals stay untouched. The icon becomes EtoIcons.Clear, and the shortcut must be qualified as Eto.Forms.Keys.Delete, because System.Windows.Forms is still imported and Keys would otherwise be ambiguous. The enable condition stays the same: at least one part selected, otherwise the "please select at least one part to delete" message. A test should check that deleting several selected parts removes all of them, and that Del triggers it.